The subformation popup carries its own copy of code that every popup in this group repeats: centring on the screen, keeping track of the window beneath it, redrawing on refresh, the dark panel with its border, checking the selected unit, the Close button at the bottom, and the click handling that closes the window and keeps clicks from reaching what lies below. The officer, transport and battlegroup popups are being moved onto one shared popup base, and this one should move too, so they all look and behave the same and a fix lands in one place. What it shows must not change.

Right now PopupSubformationWindowClass inherits WindowClass directly. Its constructor passes WindowClass's long argument list to centre a W by H window, then sets LowerWindow and LowerRect and calls dostuff. DoRefresh is overridden only to call dostuff again. dostuff starts with NewBackGroundAndClearAll and ClearMouse and paints the dark block and the 160/150/120 border by hand. At the end it builds a TextButtonPartClass "OK" button at W \ 2 - 60, H - 45 and keeps its id in okId. HandleMouseClick walks the subparts. A hit on okId returns command 6,0 with the flag set, and NoMouseClickBelow is always true. SelectedSF checks game.EditObj.UnitSelected against 0..UnitCounter itself before it reads SFSelected.

None of this is specific to subformations. The officer, transport and battlegroup popups carry near-identical copies, and those copies have already drifted. Transport's Carrier checks only the index range, while battlegroup's Unit also rejects units with X < 0. I am moving all four onto the shared popup base. This class then keeps only its size, the SelectedSF lookup and the body of dostuff. dostuff becomes an override that calls ClearPopup, draws the panel through DrawFrame with an empty title, because the heading here is drawn conditionally in the body, and registers the close button through AddTextButton at the same x into the base's closeId. SelectedSF goes through the base's SelectedUnit and keeps its own bounds check on SFSelected against SFCount. The per-class okId, DoRefresh and HandleMouseClick all go. I considered keeping each popup standalone and only tidying it, but the drift between the unit checks shows the copies will keep diverging.

The main edge case is what SelectedUnit treats as no unit. If it follows the battlegroup version and rejects units with X < 0, a selected unit that is off the map or on board a transport would now show "No subformation selected" where today it shows its subformation. I need to read the base and decide whether that is acceptable for this popup. I also drop the local Fig helper, but the body prints "?" for units that are not fully seen. I have to confirm that the calls left in the body still resolve to a base helper with the same meaning: "?" when not full, otherwise the number. The officer popup's helper took a string and this one takes an integer, so the base may need both forms.

Beyond this file, the base itself has to provide what these popups now lean on: the centring constructor that stores LowerWindow and LowerRect, a DoRefresh that calls an overridable dostuff, ClearPopup, DrawFrame, AddTextButton, closeId, SelectedUnit, and a click handler that returns command 6,0 on close and always sets NoMouseClickBelow. The other three popups change the same way.

A test should open the popup with no valid unit and check the "No subformation selected" text. It should also open it with a valid unit but an SFSelected outside 0..SFCount and check the same fallback. It should open it with a real subformation and check that the figures show, or show "?" when the unit is not fully seen. Clicking Close should return command 6,0 with the flag set, a click elsewhere should not reach the window below, and a refresh should redraw without doubling the button.